The variable names across the viewer code are unclear. In the expand dialog and the sync-edit handler, `nID` actually holds a one-based camera number, not a control or player ID. Other places use vague names such as `nId1`, `n_`, `file_` and `szJobTime`. Readers can confuse these values, so the names should say what each value is. Behaviour must not change.

In the `frmExpand` constructor the second parameter is `nID`, and it is used only to build the window title "Cam-{0}: {1}". The caller, `OnBtnEditSync`, reads that value from the button Tag. The value is the clip's one-based camera number. The caller subtracts one before passing it to `FindCamAt`, which takes a zero-based position. Calling it `nID` invites confusion with the control IDs that `GetCtrlID` returns and that `SelectControlByPlayerID` takes. So I'm renaming it `nCam` on both sides and updating the doc comment to say "camera number".

This is a rename only. The title format, the `nCam - 1` offset and the `Math.Max(format.nDuration, 1)` guard stay as they are. While I'm at it, I'm also fixing the other unclear names: `nId1` in the keyboard cases, the loop variables `n_` and `file_`, and `szJobTime` in the time formatter. No test should see any change. The existing behaviour, such as title text and which camera gets selected for a given key, should stay exactly the same. It's worth checking that nothing else calls `frmExpand` with a named argument.